The bubble game's play tests are named and described by internal job numbers such as B8, B9, B10, B11 and B12, in the method names and in the class summary. Those codes mean nothing to anyone reading a failing test report or the summary without the job list at hand. They also tie the tests to a numbering the tests don't need. I want the play tests, like the rest of the bubble test classes, to say in plain words what they check: level play, revive, game over, level passed and endless mode. The names and summaries should stand on their own.

The play test class opens with a summary saying it covers "Jobs B8–B12" through the example. Each fact method carries a prefix such as B8_, B9_, B11_ or B12_ in front of a name that already describes the behaviour, for example B8_StarsInTheLaneFillTheBottle or B10_EndlessObstacle_RefuseRevive_SettlementShowsScoreBestTickets_SubmitsScore. The prefixes add no meaning of their own. They are also out of step with the order of the methods: B11 appears twice, then B12, then B10. The descriptive part of each name is already enough to find a test in a report.

The problem is the same across the bubble test classes. The items, map, start and server test summaries all list job codes in brackets or after the word "jobs". So I'm treating this as one naming pass over all of them rather than a fix in one file. In this class I drop the B-number prefix from every fact and keep the rest of the name as it is. I rewrite the summary to name what the class covers in words: level play, revive, game over, level passed and endless mode. The route through the example (menu, map, level 1, start, GO, and the endless button to the rank list) and the closing clause about bottle, endless score and HP rules stay as they are. One alternative is to keep the codes and add a mapping comment, but that keeps the external dependency I want gone. Another is to move the codes into a trait attribute. Nothing in these tests filters on such a trait, so that would only add noise.

Edge cases are mostly about collisions and references. With the prefixes gone, the two B11 tests become LevelPassed_RewardBox_NextLevelSaved and MissedStarsFailTheLevel_NothingOpens, which stay distinct. Across classes, the server tests get names like SettlementSubmitsTheScoreAndSharesTheResult, which differ from the play test's endless settlement name, so there is no confusion. Even if a name matched, the classes differ. Anything outside the tests that filters by a fully qualified method name with a B prefix, such as a run script or CI filter, probably needs a look and an update. Comments that speak of "jobs", like the one in the start tests about out_panel, should say "tests" instead.

Nothing about the behaviour changes. The method bodies, the command strings passed to PlayerRun.Run, the Prefs setups and the assertions stay as they are. No new test is needed. What matters is that every renamed test is still discovered and still passes, and that no two facts in a class end up with the same name.